A text entity that has been drawn cannot be picked. Clicking on it, or dragging a selection box across it, never selects it. Drawn text should be hit by both Select and LBoxSelect wherever the pick box touches its outline, and missed when the box is well away from it.

Today DrawShow in this text class starts by resetting PenS to an empty list and sets Leng to 0. It then draws the text at the insertion point and computes Box from cPosition, Leng and cHeight. Box is rotated by cOblique, and BoxPts is filled with the rotated corners. Nothing ever puts anything into PenS. Select and LBoxSelect test PenS, so while it stays empty they return false, and text can never be picked. The corners I need are already in BoxPts. The simplest fix is to push one closed polyline into PenS after the rotation: corners 0 to 3, then back to corner 0 so the last edge is included. Because BoxPts is rotated, the outline follows angled text. Because PenS is rebuilt on every draw, a move or edit cannot leave a stale outline behind. I will also rewrite the comment above the reset so it no longer says PenS stays empty.

The polyline is a flat array of x,y pairs, which I assume matches what the other entities' PenS entries look like. That still needs a look. A test should add a DBText of height 100 at the origin and check three things. A small box straddling the left edge at mid-height is hit by both Select and LBoxSelect. A box above the text's height, near the same x, is a miss.